The conflict tests have no coverage for handling a dead body. Killing a character, walking up to the corpse, dragging it, dropping it, picking it up again and throwing it are never driven end to end. A regression in the body-drag flow, such as the action prompts, the drag state or the release after a throw, would go unnoticed. A scenario test should walk through that whole sequence and confirm that no exceptions are raised along the way.

The existing tests in ConflictTests start the game with Started(), drive frames through EngineLoop, call Dump(), and assert that EngineLoop.exceptions is empty. None of them touch the drag/throw path on a corpse. I'll kill Main.Characters[10] with a head hit through getDamage2 and put the player, Characters[2], at x=60 so the crowd near the origin doesn't interfere. Each frame I pin the body half a unit in front of the player, because it could otherwise be knocked away or settle, and the prompt needs to stay stable. The action text lives in UI objects, so I'll read "/Canvas/Game/ActionText (1)" and "(2)" with GameObject.Find and check for the exact strings "(A)Drag Yumie Koizumi(Dead)" and "deadbody (A)Drop (L)Throw". The name is probably tied to character index 10, so that string is worth checking if the roster changes.

Input goes through main._joypadA and _joypadL by setting onClicked, then running a couple of frames. The state to pin down is p.isDrag: it should equal the body's index, 10, while dragging and -1 after a drop. After dropping, I repeat the approach for 60 frames so the prompt comes back, drag again, and throw. The throw probably involves an animation, so I wait three seconds before expecting isDrag to be -1 again. Ending with an empty exceptions list catches errors anywhere in the flow.